The session form for adding intervention plans or questionnaires to the current session no longer builds against the current data-access and helper layers. It still refers to the Norvovik connection and data-provider types, an old database-type value for the logical/admin database, and an older text-format value. Other intervention and printing code is being moved to the Spirola connection types and to the admin database type. This form needs the same update so the project compiles. Its behaviour must stay the same: the success message, which detail forms open from its grid, and which connection options they use.

Right now this session form does three things against the old names. It builds the "records added" confirmation through SessionRequestsTexts.GetText using TextFormat.lower_case. It creates IntervPlanFormsOptions or QuestFormsOptions with NorvovikDBConnection.DatabaseType.LogicalDatabase, depending on IsIntervPlansSessionManager. And it implements IntervPlanQuestFormsOptionsOwner.DbConnectionOptions explicitly with the NorvovikDataProviderBase.DB.DBConnectionOptions type. The connection types now live under Spirola, so none of these resolve. The explicit interface member also has to match the interface's declared type exactly, so it has to name the same DBConnectionOptions type the interface uses. I expect that to be SpirolaDataProviderBase.DB.DBConnectionOptions, which is what SessionDBConnectionOptions returns and what the printing code now imports.

For the database type I'm choosing SpirolaDBConnection.DatabaseType.SpirolaAdminDB. The schema designer maps its old MSACCESS value there, and the session DAO maps its main-admin branch (old MSAccessDB) there too. The per-request databases have been renamed to IntervPlansDB and QuistionnairesDB, but those are for loading request files, not for detail forms opened from this grid. Using one of them here would send the detail forms to the wrong database, so the admin value is the one that matches the old "logical database" meaning. I'll use the fully qualified name rather than add a DatabaseType alias like the designer form does, because the form only needs it twice.

The helper import changes from a namespace import to using static Base_Lib.HelperFunctions. Probably HelperFunctions is a class and TextFormat is nested inside it, so only a static import lets the short TextFormat.LowerCase name resolve. I still need to confirm that member name in Base_Lib. The text arguments (true, false) stay as they are, so the message should read the same.

Other callers need a look too: anything else in the Session forms that uses LogicalDatabase, lower_case or the Norvovik namespaces. To check the change, I'll confirm the project compiles, then add a test that IntervPlanFormsOptions and QuestFormsOptions built by this form carry SpirolaAdminDB. I'll also check that the added-records message still shows the session request type in lower case for both plans and questionnaires.